The armor base numbers for each character (hero 21, sword 31, spear 41, witch 51) are repeated as bare literals in several places: initial status setup, power-up and equipment change. They can drift apart silently. I want them defined once and shared, with behaviour unchanged.

Today ClientData's initial setup calls SetBattleStatus on each character with a weapon base and an armor base passed as raw integers: 61/21, 71/31, 81/41 and 91/51. CharPowerUp and EquipChange use the same armor literals, and EquipChange also adds each character's equip.armor offset to them to pick icons. Nothing ties these copies together, so changing one armor range means finding every copy by hand. I plan to put the per-character armor bases in an EqIndex enum with HERO_ARMOR, SWORD_ARMOR, SPEAR_ARMOR and WITCH_ARMOR, and cast to int at every call site. An enum fits better than loose constants because the values form one related set that every call site already uses the same way.

This step covers only the armor bases. The weapon literals 61 to 91 and the accessory base 1 stay as they are for now. The enum members must equal 21, 31, 41 and 51 exactly, or battle stats and icon numbers shift. ClientData, CharPowerUp and EquipChange all need the same replacement, including EquipChange's SetBattleStatus calls in its SELECT switch, so no literal is left behind. A test should check that each character's battle status after initialization and after a level-up matches the old literal results, and that EquipChange computes the same numArmor for each equip.armor offset.